Several files in the API layers carry leftover using directives and type aliases that nothing references anymore. They clutter the headers, trigger unused-import warnings, and hint at dependencies that no longer exist. The goal is to remove them without changing any behaviour.

In this file, the header under the V10Preview2 Data namespace still declares the aliases Discount and OrderCombo, both pointing into IxteMex.Api.Data.Orders. The body probably no longer uses either name, so they are dead. I want them gone, as part of a wider cleanup that removes similar stale directives elsewhere: OrderPayment, IRootOrderItem, User, the View.Selectors and Common.Extensions imports, and others. The Order alias from the same namespace stays, since it is still needed. I am not reordering or consolidating the remaining aliases, so the change stays minimal and easy to review.

The risk is a name that only looks unused. An unqualified Discount or OrderCombo could still resolve through another using, for example a Brarovo or V10Preview1 type with the same simple name. Dropping the alias could then rebind it silently or cause an ambiguity error. I need to search the file for both identifiers before removing anything. The check that matters is a clean build with no new ambiguity errors. Existing tests should pass unchanged, and no new test is needed because behaviour does not change.